Read-only model properties, those without a setter, are skipped entirely when rows are mapped to models. Their DB-to-model converters therefore never run. Converters on such properties often fill other state on the model, so that work is lost. The converter should still run for read-only properties, and only the direct assignment should be skipped.

The row-to-model loop over the property attributes of T skips a property up front when it has no setter (`CanWrite` is false) or when the row lacks its column. Because the `CanWrite` check comes first, `GetValueFromRow` and `ApplyConverterToModel` are never reached for a getter-only property. Yet the converter gets the whole `dataObject` and the row. It can do useful work with them, such as filling a backing collection or setting related fields, even when the property itself cannot be assigned.

I'll keep only the column check in the early exit. Then I'll move the `CanWrite` test after the converter call, combined with `continueLoop`, so nothing that would write the property runs for getter-only properties. That probably includes the bag path too. Converters that assume a settable property should still be looked over. A test should map a row onto a model that has a getter-only property with a converter and check that the converter ran and nothing threw.